When the plugin archives .bak files into a timestamped zip in the project database folder, the original .bak files are deleted even if the archive was never written. Any failure other than an AutoCAD runtime exception also escapes the handler. Backups should be deleted only after the archive has actually been saved, so a failed save never loses them. The document-created handler has the same narrow catch and should log any failure instead of crashing.

Right now the backup routine builds an Ionic ZipFile, calls zip.Save(zipBakPath) inside a try, and then loops over newBak deleting each file. Two things go wrong. The catch only handles Autodesk.AutoCAD.Runtime.Exception, but Save fails with IO or zip-library exceptions, which are not AutoCAD runtime exceptions. So the usual failure is never logged by this handler and propagates. Also, the delete loop does not depend on whether Save succeeded, so any failure that is caught still ends with the backups deleted and no archive. I'll widen the catch to System.Exception so Logger.Error records the real cause. I'll set a local flag right after Save returns, and run the delete loop only when that flag is true. Checking File.Exists on the zip path would be weaker: a partial file could exist after a failed write, and the flag ties deletion directly to Save completing.

The DocumentCreatedHandle try block has the same too-narrow catch. I'll widen it too, so a failure there is logged and echoed to the editor instead of escaping an event handler. A test should make zip.Save fail, for example with a read-only target directory. It should then check that every .bak file is still on disk and an error is logged. On the success path it should confirm the files are deleted.